The final boss's timed enemy-spawn action and the other spawners and boss decisions each pick message ids from a different enum or constant set. The same message ends up posted under one id and listened for under another. One example is the door-closing message, which boss decisions post and this spawn action observes. When the numbers do not line up, spawn requests, spawn effects or door closures can silently go unheard. Every component sending or receiving enemy-spawn, spawn-effect, door-closing and related messages should agree on one shared source of ids, so that posters and listeners match by construction.

This action registers OnMessageCloseGates in its constructor and removes it in OnDestroy. Both calls use GameEnums.MessagesId.on_close_gates_boss_spawners. It posts EG_MessageSpawnEnemy under GameEnums.MessagesId.on_spawn_enemy. For the spawn effect it uses GameEnums.VisualEffectsId.on_spawn_enemy_FX twice: once as the effect id passed to messageSpawnFX.SetData, and once as the channel for posting EG_MessageFX. The boss decisions that post the door-closing message use EG_MessageEvent.CLOSE_DOORS. DestructableSpawner and SpawnerEnemies use EG_MESSAGE_TYPE.SPAWN_FX and EG_MESSAGE_TYPE.SPAWN_ENEMY. EG_MessagesController dispatches on an integer id, so these separate enums only work if their values happen to coincide. Nothing enforces that, so I suspect the door-closing observer here may never be hit by what the decisions post.

Rather than adjust one enum's values to match another, which keeps the fragility, I want a single enum, GameEnums.MessageTypes, that every poster and observer casts to int. In this file that means CloseDoorsSpawner for the gate observer, SpawnEnemy for both spawn posts (the immediate one and SpawnDelayed), and SpawnFX for the effect. Other files move the same way: ChangeAiState, HitCharacterReceived and PartBossDestroyed replace their older ids. The boss decisions also stop addressing the close-doors message to a BossChannel value and use Constants.EmptyId instead.

The add and remove calls for the gate observer have to change together. If they do not, OnDestroy removes a handler registered under a different id and leaves a dangling observer. The same applies to DestructableSpawner's hit observer, which is removed in two places: OnDestroy and the death branch. The FX payload is subtler. SetData's first argument is now the message type value rather than a visual-effect id. Whatever consumes EG_MessageFX and maps that number to an effect probably needs to be checked so it still spawns the right effect. The 1.8 vertical offset and the 0.7 second delay before the delayed spawn stay as they are.

Other places still posting or observing under MessagesId, VisualEffectsId, EG_MESSAGE_TYPE or EG_MessageEvent need to be found and converted in the same pass. A half-migrated codebase would reintroduce exactly the mismatch I am removing. The spawn-enemy handler and the FX handler on the receiving side are the important ones to confirm.

A test should post the close-doors message the way the boss decision does and assert that this action's OnMessageCloseGates runs. It should check that both the immediate and delayed spawn paths deliver an EG_MessageSpawnEnemy to the spawn listener. It should check that the spawn effect reaches the FX listener with the expected position. It should also confirm that after OnDestroy the gate handler no longer fires.